The members of the TypeEtatCharges enumeration have inconsistent names. Some carry the "Etat" prefix and some do not. ControleGenerationDUCS has no prefix. EtatDesCharges and EtatPrepaDUCS are abbreviated or phrased differently from the statements they stand for. The enumeration is being renamed so each member uniformly names the statement it produces. Every place in the payroll report helpers that compares against these members has to follow, or the project will not compile. After the rename, the charges statement and the DUCS control statement must still print to PDF and Excel, and be timed, exactly as before.

In this helper, both the PDF path and the Excel path branch on etatCharge.TypeEtatCharges. If the value is the DUCS control statement, the code enters the control-generation perf monitor, builds the report and leaves the monitor in a finally block. Any other value goes to EditionEtatCharges. In that branch, the charges-statement perf monitor is entered and left only when the type is the charges statement. The Enter and Leave guards test the same condition so that they stay balanced.

The enumeration members are being renamed. ControleGenerationDUCS becomes EtatControleGenerationDUCS, EtatDesCharges becomes EtatCharges, and EtatPrepaDUCS becomes EtatPreparatoireDUCS. So every reference to the old names must change. This file has no runtime problem. The names simply no longer exist.

The approach is a purely mechanical rename of each comparison. I considered keeping aliases with the old names, but that would preserve exactly the inconsistency the rename removes. I am not touching the control flow. The guard before PaiePerfMonitor.EnterProcessEtatDesChargesImpression and the guard in the finally around LeaveProcessEtatDesChargesImpression must both use EtatCharges. Updating one without the other would not compile anyway. If the enum got a new member with an old name, though, the guards could silently diverge, so I check them in pairs. The monitor method names keep "EtatDesCharges"; renaming those is a separate concern.

Other code changes too. The EditionEtatCharges constructor chooses its header report with the preparatory-DUCS member, and its subreport switch uses both DUCS members, so those move to the new names. Other references to these enum members elsewhere in the project probably still need a look. That includes any serialized or persisted use of the enum names, since a rename could break string-based parsing even though the numeric values are unchanged. A test should confirm three things for both PDF and Excel output. The control-generation type goes through its own edition. The charges type enters and leaves its monitor exactly once. The preparatory type produces a report without touching the charges monitor.